Reconciled values are meant to go out to export targets, including text files, and the export side has to write in the column separator that a target file already uses. Today nothing in the import module reports a text file's separator from its header. There is also no simple way to match a string against a pattern when the string may be empty or missing. Both are needed for export to write files that match their existing layout.

The import module already has a routine near the end that splits a header line into columns with a given separator, but nothing decides which separator a file uses. I am adding a small public function that opens the file only if FilePresent says it exists and reads its first line, appending "" so that an empty file gives "" instead of Nothing. It then checks ";", tab and "," in that order and returns the first one found. If the file is missing, or the header has none of the three, it returns ",". The order matters: a header holding both ";" and "," must give ";". Next to it I am putting LikeString, a thin wrapper around VB's Like. It appends "" to the text so a Nothing input is matched as an empty string, which probably suits callers in the new export module that get values from TARGETS rows.

Two existing calls need attention. The IsValidINServer call in the Infoplus branch and the IsAppInt check on the date suffix during the file scan now pass an extra argument, "" and 0. I still need to check what those parameters mean in their definitions, so that these values keep the old behaviour: server validation with no extra context, and the same integer test on strYMD. Tests should pin down the separator order, the "," fallback for a missing or empty file, and LikeString with Nothing input.